When the test console lists what is on screen, a car body shows up as nothing useful. A test cannot tell which paint colour or decal the displayed car carries, so it cannot check that buying or applying paint and decals reaches the visible car.

The screen-listing command walks the components of the visible objects. It describes sliders by value and range, and buttons with any reason they are blocked, but it has no case for renderers. A car's look on screen therefore goes unreported. I want one line per car body giving its paint colour and its decal. Car bodies are probably renderers whose parent object is named "Mesh". I'll match on that rather than on every Renderer, so the output isn't flooded with unrelated meshes.

Among the renderer's sharedMaterials I take the first non-null one. The decal comes from "_DecalTex", but only if the material has that property and it isn't null; otherwise it reads "none". If there is no material at all, the renderer prints nothing. The new check sits before the Button case inside the same else-if chain. A test should paint a car, apply a decal, and then find both in the listing.